The employee slip summary filter view crashes with a null reference when it initialises its filter items before its summary data view model has been assigned. It should skip that setup until a view model is present, so the filter view loads without throwing.

InitialiseFilterItems casts EmployeeeSlipSummaryDataViewModel.FilterPropertyProvider to EmployeeSlipFilterProperties straight away. The existing comment admits two ways this fails: a null view model, or a provider of another type. The null case is the one that can happen in normal use, probably when the view is built or bound before its data view model is set. Dereferencing the property then throws. A mismatched provider type, by contrast, is a real wiring error, and failing loudly is reasonable for it.

So I add an early return when the view model is null and narrow the comment so it covers only the provider-type assumption. I leave the hard cast as it is rather than switching to an "as" cast, so that a wrong provider still shows up as an error. I still need to check that initialisation runs again once the view model is assigned; otherwise the picker would stay unseeded. A test should construct the view with no view model and confirm nothing throws. It should then assign a view model and confirm the saved employee selection is applied.